The weapon roller in battle misbehaves in two ways. Pressing a sideways arrow key to pan the camera also nudges the weapon roller, so the selected weapon can change without the player asking. When a player owns several units and the turn passes to another of them, the roller counts from the first slot instead of from the weapon that unit shows. The next step can then skip a weapon or land on the wrong one. The roller should move only on vertical input and always step on from the weapon on display.

In the keyboard branch of the camera handling, every frame with arrow input calls both CameraPan with the x component and RollerPan with cameraDisplace.y. It does this even when y is zero, as it is for a pure LeftArrow or RightArrow press. RollerPan with a zero displacement probably still settles or snaps the roller, and that can change the active weapon. So I'll guard the call so it runs only when cameraDisplace.y is non-zero. The other choice is to make RollerPan ignore zero itself, but I don't know what other callers expect from it, for example the drag path. The guard at the call site is the narrower fix. The second problem sits in the weapon selector's Init. Its own comment says weaponIndex is not set from the unit there, so rolling counts from index 0. That is fine for the first unit, but wrong once Init runs for a second unit whose active weapon isn't at 0, or when the index is left over from the previous unit. I'll set weaponIndex to unit.Weapons.IndexOf(unit.ActiveWeapon) and rewrite the comment to match.

The tests should pin down three things. First, LeftArrow leaves the active weapon as "Shell". Second, with two player-owned units, switching the first to "Big Shell" and then passing the turn shows the second unit's weapon 0. Third, one DownArrow then selects that unit's weapon 1. To make every weapon usable, the second unit's weapons need grade at least 1.